RetrieveStatistics on the image scanner service ignores the statistic names the caller passes in and always returns every statistic the device has. A client that asks for one statistic, such as SerialNumber, or for a category, gets the whole set back instead. The service should honour the request. It should return only the named statistic or statistics, or the requested category (all, manufacturer or UPOS), and it should still return everything when no names are given. Clients should not have to filter the XML themselves.

Right now the RetrieveStatistics handler runs on the session's worker thread and calls the device's parameterless RetrieveStatistics(). A comment says outright that the names in StatisticsBuffer are not read. So the request list has no effect on the reply. The summary at the top of the class also lists RetrieveStatistics among the operations that take their device calls from the .3 piece, which stays out of the build. Once this is handled here, that entry should come off the list.

I'll collect the names from StatisticsBuffer into a list and dispatch on how many there are. With no names I keep the current call. With one name I use the conventions the POS device API follows: an empty string means all categories, "M_" means manufacturer and "U_" means UPOS, so those map to RetrieveStatistics with a StatisticCategories value. Any other single name goes to RetrieveStatistic. With two or more names I pass the array to the string-array overload. I could forward every case to the array overload, but then the category prefixes would depend on how the device reads them. Treating the single-name case explicitly makes the meaning unambiguous. The call stays inside ExecuteOnWorkerThread, as the other device calls in this class do.

A test should open and enable the scanner and ask for only SerialNumber. It should then assert the exact XML: the Equipment block with DeviceCategory ImageScanner, followed by that one Statistic and nothing else. The category and multi-name paths could have their own tests later.